The CR5000 PCB converter still builds pads through the old pad-converter helper classes. It should use the shared Renrano format-data routines, as the foot-library pad code does, so the whole converter keeps one pad-stack path and stops depending on the old helpers.

Right now this method sorts each layout item. A pad stack that belongs to the pin has its SharedNetName cleared and its SharedPinNo set to PinNumber. It is then split through new PadConverter().Convert(padStack) and collected in padStacks. An item whose clearance vectors contain the pin point is turned into a custom pad through the Convert(item, x, y) overload instead, and it keeps its net name. At the end, Convert(padStacks, customPads) combines both lists. The footprint code that handles vias and pad stacks is moving from PCBDataCreateHandler to Renrano.FormatData.DividePadStack, ConvertToCustomPadLocal and CreatePadStack, so this file should call the same three routines in the same roles.

I keep the sorting logic, the net-name handling and the clearance check exactly as they are. Only the conversion calls change. I should still confirm that PadConverter has no remaining callers before anyone removes it, and check that the FormatData overloads accept these argument types. A test should pin down two things: a pin pad stack comes out with an empty net and the pin number, and a custom pad found by clearance keeps its original net name in the combined output.